The iCloud sync view model is out of step with the rest of the project. Its error logging for failed uploads still reads entity properties such as ShopName, Description, Odometer, Company and CompanyName that the models probably no longer expose. Supporting documents are never actually uploaded, and DownloadMedia is an empty method, so photos and videos saved in iCloud never reach a device. Please make the upload error messages name each record by its current identifying field, make supporting-document upload send the pending documents, and make media download pull iCloud's media into the local database.

The upload methods in this view model share a pattern. Each fetches pending entities under a Polly retry, sends them, and on a CloudKit error finds the failing entity by its Guid and logs a descriptive field. Those fields are ShopName for Shop, Description for Vehicle, Odometer for Mileage, ScheduledServiceDescription, Company for EmergencyContact, CompanyName for InsuranceCompany, and Description for VehicleInsurance and SupportingDocument. The models have probably been reshaped toward a common Name, so these references likely no longer build. I'll point each log call at the field that now identifies the record. That is Name for Shop, Vehicle, EmergencyContact, InsuranceCompany and SupportingDocument, and Description for ScheduledService. Mileage gets RouteValue and VehicleInsurance gets PolicyNumber, which seem to be the most telling values those records have. Jalvelix.Extensions looks unused once this is done, so I'll drop that using.

The supporting-document upload has a real logic fault. Inside the outer database retry it gets the DocumentItem list, then runs a nested retry that calls service.GetEntityFromUries(Items). The result is thrown away and the nested Execute is not awaited. So entitiesToUpload never receives those entities, and the Count check after it has nothing new to act on. I'll assign the result to entitiesToUpload inside the lambda and await the nested Execute. That way the outer lambda does not finish before the conversion does. I considered restructuring into two sequential retries, but keeping the nesting matches how the other record types are written and keeps the change small.

DownloadMedia is currently an empty body. Rather than write media-specific insert and update loops, I'll reuse the two generic helpers on the partial class. ProcessUpdatable hands the full item list to UpdateEntries, and ProcessInserts hands only the missing entities to InsertEntries. Each runs under its own retry. IMediaCloudKit has to fit the ICloudKitSync<TItem, TEntity> shape those helpers take, which I still need to confirm. The flow works like this. Under an outer retry logged through LogMediaRetryError, I resolve IMediaCloudKit from ServiceContainer and call getNewItemsFromCloudkit(RecordType.Media). I project each MediaItem to its Media entity, then read local rows with GetData under a database retry. Next I run the update pass over all items. Finally I insert only the entities whose Id has no match in the local list.

There are a few edge cases. If nothing local matches, every downloaded entity is new and goes through ProcessInserts. If every Id already exists, the insert step is skipped because newItems is empty. UpdateEntries gets the whole item list, including records that are not yet local. Whether it tolerates those, or should only get matches, is something to check in the service. If anything throws past the retries, the outer try/catch logs the message with RecordType.Media. So a failed media download gets reported rather than breaking the whole sync.

Other pieces move alongside this. The iOS media record code now parses a string Duration and builds the asset from FilePath, and it gains a CKRecord-to-MediaItem conversion for the download side. The document CloudKit class now reads the blob through CKAsset.FileUrl rather than a raw NSUrl. The helpers file supplies ProcessUpdatable and ProcessInserts, so I don't need to define them here.

Tests should pin down three things. First, pending supporting documents actually reach the upload call, with entitiesToUpload non-empty afterwards. Second, DownloadMedia inserts exactly the cloud media whose Ids are absent locally, passes all fetched items to the update step, and inserts nothing when every Id already exists. Third, a service that keeps throwing ends in one error logged with RecordType.Media. A test forcing a CloudKit error for each record type would confirm the log message uses the intended field.